Several controllers name a local string holding the backend's reply body `Response`, or `response` in the paging action. That shadows the controller's own `Response` property and sits next to an `HttpResponseMessage` named `response` or `Res`, names that differ only in letter case. This makes the actions hard to read and easy to get wrong. The body variables should get one clear, consistent name across the controllers that call the web API, and a stray double semicolon on the bearer header line should go. What each action returns must not change.

Each of these actions calls the backend, reads the body into a string and deserializes it. The paging action calls that string `response`, while the list and create actions call it `Response`. Inside a class that derives from Controller, as `ApiUsersController` does and these controllers probably do too, `Response` is already the inherited HTTP response property. A local of the same name hides it. In the list action it also sits beside an `HttpResponseMessage` named `response`, so `response` and `Response` name two different things one line apart. The create action goes further: it reassigns that string to the JSON text of the parsed error body, so a later reader could easily take it for the outgoing response.

I'm renaming the body string to `resultResponse` everywhere rather than picking a separate name per action. The same pattern repeats in the activity, blangko, user and user-profile controllers, and one name keeps them uniform. In the user-profile action the string is read but never used before the redirect. I'm leaving it in place and only renaming it, so this stays a pure rename. I'm also dropping the extra `;` after the Authorization header assignment.

None of this should change behaviour, and every edge case has to come through unchanged. The paging grid still gets its count under "total". A body that is the JSON literal null still gives a null list and a null `Ok` body. A non-success create still puts the service's parsed error text in `error`, and a non-JSON error body still throws into the catch. An empty user body still deserializes to null, which `Ok` turns into 204. A test should pin down those outputs for these cases, so a missed reference or a rename that accidentally binds to the controller's `Response` property would show up. Other files may still use the old name and need a look.